The reward tests are flaky and can hang. The daily reward check expects the countdown to read "11:59:5", which fails when the test runs slowly. The loop that closes dialogs after each reward outcome spins forever if a dialog will not close. The float-video test binds a fixed port, 18712, so it collides with anything else using that port and with parallel runs. It also waits for the downloaded video without running game frames and never checks that the file arrived. I want these tests to pass reliably, and where they fail, to fail with a clear message rather than hang or fail at random.

Today the daily reward test asserts that the info text starts with "Next puzzle begins in 11:59:5". That pins the countdown to the first ten seconds of the minute, so any slowness between winning and reading the text breaks it. Asserting only the "11:59:" prefix still proves the timer counts down from twelve hours. It also tolerates the seconds that pass during the test. I keep the reward amount checks as they are.

The reward-outcome loop ends each case with `while (CurrentDialog != null) CurrentDialog.Close();`. If closing one dialog opens another, or Close does nothing, the test runner hangs with no diagnosis. I bound it with a counter and assert that no more than 5 closes are needed, with the message "dialogs do not close". That turns a hang into a readable failure. The same bounded-loop pattern is going into the other suites' unbounded waits, such as Pic2Word rounds, Find choice picks and timed-mode passes, so the approach stays consistent.

The float-video test hard-codes `http://127.0.0.1:18712/` in three places: the HttpListener prefix, the offer JSON returned by the mocked `getTransferFlowAds`, and the DownloadManager local-file lookup. HttpListener cannot pick a free port itself. So I briefly start a TcpListener on loopback port 0, read the assigned port, stop it, and build one `root` string used everywhere. There is a small race between stopping the probe and starting the HttpListener, but that is far rarer than a fixed port clash. Hard-coding a different port would only move the problem.

The wait loop for the downloaded file also only slept, up to 300 times 10 ms. If the download completes or gets written through work done on game frames, sleeping alone may never let it progress. So I call `GameHost.Frame()` on each iteration. After the loop I assert that the file exists, so a missing download fails right there, not later as a confusing inactive float ad. The test should pin down three things: the download lands at the dynamic root, the ad is then active after level clear, and no fixed port is assumed.